The table view in the data-miner recipe viewer breaks in three cases. A table with no rows makes it fail while filling the grid. A DateTime column makes it throw. A numeric column whose type is not double, such as int or decimal, also makes it throw. Any table should display. Empty tables should show an empty grid. Dates should appear as dates, and every numeric type should get the same number formatting that doubles get today.

AddRows first calls dataGridView1.Rows.Add(m_DataTable.Rows.Count) to create every grid row at once. Then it copies each cell. Columns of type string are copied as they are. DBNull leaves the cell empty. Every other value is unboxed with (double) and passed to Core.Format.ToString. That unbox only works when the boxed object really is a double. An int, decimal, float or long throws an InvalidCastException, and so does a DateTime. The Rows.Add(int) overload throws when the count is zero, so an empty table fails before the loop even starts.

I will make the bulk add conditional on a positive row count. The loop already does nothing for zero rows, so that is the whole fix for empty tables. Inside the non-string branch I will check for a DateTime first and put it in the cell unchanged, so the grid's own formatting shows it. A DateTime must never reach a numeric conversion. I will replace the unbox with Convert.ToDouble so that every IConvertible numeric type goes through Format.ToString in the same way. Decimal may lose some precision in that conversion, but display is all it is used for. Column types that are neither numeric nor dates, such as bool, would now be converted by Convert.ToDouble rather than failing at the unbox. Values Convert cannot turn into a number, such as a Guid, would still throw. Tests should cover an empty table, a DateTime column, an int column and a decimal column, each alongside DBNull cells. They should run with the header-column option both on and off, so the j - 1 cell offset is checked.